Editing the IP, subnet mask and gateway fields in the controller's Ethernet settings grid does not open the IP-address editor. Users get a plain text box with no guided input and no warning on bad addresses. These three properties should use the same address editor wherever the grid shows them. Tests should also cover local network lookup and the address-send flow.

Right now the editor tests build an IPAddressEditor by hand and call EditValue on it. That only proves the editor works in isolation. It says nothing about whether the property grid ever uses it, and the IP, SubnetMask and Gateway properties on the model have no Editor attribute. I will mark each with Editor(typeof(IPAddressEditor), typeof(UITypeEditor)). That way the grid finds the editor through normal TypeDescriptor lookup, and I won't need to wire up a custom grid or a type converter. I then change the test to ask service.PropertyDescriptor.GetEditor(typeof(UITypeEditor)) for the editor instead of constructing one. If an attribute goes missing, the cast or call fails, so the test fails too. Both files need the System.Drawing.Design using.

While I'm here, I'll add a test that every entry from LocalNetworkSearcher.GetAllLocalNetworkSettings has an address other than loopback and a subnet mask other than IPAddress.Any. Entries like these would give useless network suggestions. Elsewhere, a form test checks that sending a new IP answers the prompts, reboots, and reconnects to the new address.